Several order and storage helpers have names that mislead. One carries the misspelling "Sevice". Others say they return a customer id when they actually return a client record, or say they check for a customer when they return true for an empty order. Rename them so call sites read correctly, and update the tests to match.

Right now `GetSeviceChargeSum` is misspelled, and `QueueTransaction` calls it along with the tests. `GetCustomerIdFromOrder` and the storage method `GetCustomerId` both return a `Sql.Clients` record, not an id. Callers then write `customerId.CustomerId`, which is confusing. `CheckCustomerInOrder` returns true when no client is stored, and the comment in it has to explain that this is inverted. I am renaming these to `GetServiceChargeSum`, `GetClientFromOrder`, `GetClient` and `HasNoCustomer`. I am not flipping the boolean's meaning, because that would change behaviour at every call site. A pure rename keeps the logic identical.

Every caller has to move together, including the local variable in `GetCustomerDetailFromTallavan`. These are compile-time renames, so a build should catch anything I miss. Other callers probably exist in files I am not editing here, so I need to search the whole solution. The tests only need the new names. They should still pin down what they already check: a service charge of -1.5 reports a positive 1.5 total and per-item amount, and a fresh order yields null. For storage, `GetClient` should return null after the order's data is cleared.